Several test classes each define their own small helper for looking up a control by name on a dialog, and the copies have drifted apart. This one picks the first match silently. All dialog-driving tests should share one lookup that fails clearly when a name is missing or ambiguous.

This test class has a private `C<T>` helper that calls `f.Controls.Find(name, true)[0]` and casts the result. `Fill` uses it to set the server, click connect, tick `user_radio`, click `crs_button` when it is enabled, read the items of `type_combo`, and click import. Other test classes have near-identical copies, sometimes under other names. The `Cad` test host is gaining a public `Get<T>` that uses `.Single()` instead of `[0]`. So I delete `C<T>` here and call `Cad.Get<T>` at each site.

The behaviour changes in the edge cases. A missing name becomes a "sequence contains no elements" error instead of an index-out-of-range error. A name matched twice now throws rather than quietly picking the first control, which is the stricter check I want. Two of the sibling files switch to `using static ZWGis.Tests.Cad`. Here I qualify the calls with `Cad.` explicitly, which means no new import. The existing tests calling `Fill` should still pass, which confirms every name resolves to exactly one control.